The dog-play test class has a test that buys a ball from the house menu, drops it on the far side of the room, and checks that the dog switches to "forBall" and halves its distance to the ball. This test should no longer be part of the suite. The dog-play tests should stand on their own, without this ball scenario or its effect on the dog and room state.

Today ABallPutDownIsRunFor does a lot of setup. It sets the player's game money to 100, buys item "20100001" through HouseMenu, and waits up to 200 frames for the item to appear in BagMgr's list. It then places the mouse at screen x 200 or 760, depending on which side the dog is on, and drags the bag cell out. After that it expects the state to be "forBall" immediately and waits up to 600 frames for the dog to get within half its starting distance to the ball. At the end it calls ball.GC() and DogStand to restore state for later tests. The test relies on screen coordinates, the shop flow, money and timing all at once. It also changes shared state that the tests after it, like ADoubleTapOnTheFloorCallsTheDogOver, probably depend on.

I am deleting the whole test method rather than trying to make it sturdier. Nothing else in this file needs to change, because the neighbouring tests are untouched. I still need to check whether any helpers such as HouseMenu.Buy, DragOut or BagCell, or the Ball and Func usings, are now used only by this test. If so, they may be dead code, but I leave them alone here. The remaining tests should still pass when run in the same order as before.